When a run restarts, the motorcycle keeps the previous run's state. The score is not zeroed, the bike stays at whatever speed it had reached, and earlier speed-up progress carries over. Every new or restarted run should begin from the same fresh state as the first one.

There are two entry points that put the bike back at the start. One is the setup routine that turns off gravity, and the other is startGame. Both move the transform to beginPos, reset its rotation, and clear cars and tracks through carManager and trackManager. Neither resets the per-run fields. So preZ still holds the old z position, score keeps its value, isDoSpeedUp and doSpeedUpIndex keep the speed-up steps already used, and forwardMoveSpeed, normalSpeed and maxSpeed stay at whatever the last run left. setupMotoTime is also not refreshed. Scoring, which probably depends on preZ, and speed ramping that is timed from setupMotoTime will both misbehave on the second run.

I'll reset these fields in both routines, right after the position and rotation are reset. That means setting preZ to beginPos.z, score to 0, a fresh four-element isDoSpeedUp array, doSpeedUpIndex to 3, normalSpeed to 16.8, maxSpeed to 28, forwardMoveSpeed to normalSpeed, and setupMotoTime to Time.time. A shared helper would avoid the duplication, but copying the block keeps the change small. These values need checking against the field initializers. A test should play a run, restart it, and check that the score, the speed and the speed-up timing match a first run.